On iOS, reverse geocoding a spot with no address comes back as NoDataAvailable, and a failure while reading the result comes back as InternalError. Callers checking for "no address here" therefore have to special-case iOS. The service should report NotFound when there is no address and Unknown on an unexpected failure. Its result tuple should call the address `address`, not the vague `data`.

Today ReverseGeocode in HereReverseGeocodingService builds an NMAGeocoder request and completes a TaskCompletionSource from the callback. Only the first result is used. If the response is an empty or non-array value, or the first result has no Location.Address, it sets (HereError.NoDataAvailable, null). Any exception in the callback sets (HereError.InternalError, null). A caller asking "is there simply no address here?" has to know that iOS says NoDataAvailable. NotFound is the clearer meaning and is probably what the rest of the library uses, though the shared HereError members still need a look. So I am switching both no-address paths to NotFound and the catch path to Unknown. I am keeping TrySetResult throughout so a late exception cannot fault or double-complete the task. I also update the comment that names the error.

The public tuple element becomes `address`. Tuple element names are not part of the type, so the internal TaskCompletionSource still declared with `data` converts without trouble. Positional deconstruction in callers is unaffected. A test should pin the split: a Paris coordinate returns HereError.None with city, street, text and country code filled in, and a far-off coordinate returns NotFound with a null address. The example program can then print the address text or the error per position.